The device-configuration code is hard to follow and does not build cleanly. Socket handling is wired up by hand with low-level async plumbing, names like `aya` and `clf` say nothing, and a value-type connection is assigned `null`. It should compile and read plainly without changing behaviour.

Today `ProcessSocketAsync` builds a `SocketProcessingStateMachine` by hand. It creates an `AsyncVoidMethodBuilder`, sets `Owner`, `Socket` and `State = -1`, then calls `Builder.Start`. That is the plumbing the compiler would produce for an ordinary async method, and nobody can maintain it. I will make `ProcessSocketAsync` call a normal async method, `ProcessIncomingSocket(socket)`, instead. It stays fire-and-forget, as the existing comment says, so callers still cannot await it or see failures. I keep the async-void shape rather than switching to a `Task`, because a `Task` would change every call site. Driver lookup in the connection factory moves to `CreateDriver`, which keeps the same `out channel` signature.

Other places need matching fixes. The row-index field becomes `currentRowIndex`, and the table reads from `AppState.timerESS`. `GetCurrentDeviceAsync` becomes `LoadDriverAsync`. `device = null` becomes `default(DeviceConnection)`, since a struct cannot be null. The station lookup compares against `stationVC`. Tests should check that a scan calls `LoadDriverAsync` once per active row. They should also check that the station lookup still returns null when no panel matches.